The activation window's code-behind is hard to read because of misleading names. The token-cleanup helper has a misspelled name. The flag recording whether the main window was already visible has a vague name. The two SelectionChanged handlers are named after boxes that don't match the fields they serve, and a comment papers over this. A leftover local in the registration-key check has an unrelated name. I want these names to say what they mean, with no change in behaviour, so the next person working on activation isn't misled.

Right now the activation path calls DeleteExitingToken before SubmitActivation. "Exiting" is a typo for "existing": the nearby comment says old .mztok files are removed so an earlier token can't pass the later disk check. I'll rename the method and its single call site together. The body stays as it is, including the note that a missing "tokenPath" entry throws and the caller's catch then skips submission.

In the show logic, mainShell is captured before any Show call and records whether _mainWindow is non-null, loaded and visible. It then drives two branches: restoring the main window in the else-if, and opening the About window only when the main window wasn't already showing. The name says nothing about that meaning, so I'll call it mainWindowWasShown. Both uses must change together. The conditions stay exactly the same, so the About window still appears only when the main window was not on screen at capture time.

The two SelectionChanged handlers have identical bodies that set btnActivateLicense.IsEnabled from validateDataEntryReady(). Their names, txtLicenseId_ and txtActivationCode_, don't match the boxes I mean them to serve, and the summary comment excuses this by saying the wiring doesn't matter. Renaming them to txtEmailAddress_SelectionChanged and txtLicenseId_SelectionChanged, and dropping that sentence, removes the excuse. The remaining remark that SelectionChanged fires as the caret moves stays. I could instead merge them into one shared handler, but keeping one per box makes the wiring self-describing. The risk is the markup: the event attributes that reference these handler names probably need updating to match, or the build breaks. I need to check which box each one is attached to there.

Finally, posArray in the registration-key block is a bool holding a non-empty comparison. I'll rename it hasRegistrationKey. It is still unused, and I'm not changing that here. Since nothing behavioural moves, any test should pin that typing in either box still updates the button's enabled state, and that the About window appears only when the main window wasn't already visible.